The code that works out how much sheet space an element's grid cell span needs is harder to read than it should be. Both the width and the height calculation branch on whether the top-right cell's index is zero, but the two branches compute exactly the same value. Readers assume the zero case is handled specially and go looking for a difference that isn't there. I want the calculation written plainly so it is obvious that a span's size is just its inclusive cell count times the column width or row height. The results must not change.

Right now the method gets the view's required size from ViewUtils.CalculateSizeOnView and then computes gridScaledRequiredSizeX and gridScaledRequiredSizeY. Each is declared as zero and then set inside an if/else on whether TopRightCell.ColumnIndex (or RowIndex) equals 0. The two branches are character-for-character identical. Each takes (top index + 1 − bottom index) times SheetGrid.ColumnWidth or RowHeight. So the condition does nothing. It probably survives from an earlier attempt to special-case the first column or row that was later made uniform. It misleads anyone reading the code, and it invites someone to "fix" one branch without the other.

I'll collapse each pair into a single initialised declaration using that same expression. I'll keep the existing comments, since they explain the inclusive counting with the 1..3 × 0.1 = 0.3 example. I could instead keep the branch and make the zero case different. But nothing shows a zero index needs different handling. The inclusive formula already gives one cell's width when top and bottom are both 0, so adding a special case would only invent behaviour. The later ratioX/ratioY lines, which subtract AdditionalWidth, AdditionalHeight and annotationBuffer, stay exactly as they are.

Because the expressions are unchanged, every input gives the same result as before. That includes a top index of 0, and it includes odd spans where the bottom index exceeds the top, which still give zero or a negative size. This is pure cleanup, and nothing else in the file needs to follow. A test should pin the sizes for a single-cell span at index 0, a multi-cell span starting above 0, and one span each for rows and columns. That confirms the inclusive count holds the same way both when the top index is zero and when it isn't.